When the software scan meets an update that has no KB number or no info link, its row in Updates.csv still carries the KB number and link of the update scanned before it. The stale values appear in the KB and link columns, so the row looks like it belongs to a different update. Each row should show only its own data, with the usual "not available" text where a value is missing. The scan tests should cover this case.

In the scan loop in SelleTro, the KB number is read from KBArticleIDs inside a Try. If that read fails, the Catch appends the placeholder from SpracheGUI.GetText(SpracheDiesesSystem, 0) to Ausgabe, but KBNummer keeps its old value. The info link is handled the same way with Hyperlinks. Both variables are used again later in the row, so an update with neither value reuses the previous update's KB and link. The fix is to set KBNummer and Hyperlinks to the same placeholder in each Catch. Clearing them at the top of the loop would also work, but setting them in the Catch keeps the written columns in line with what already goes into Ausgabe.

To test it, the test catalog probably needs an update without a KB and without an info link, here windows10.0-x64_5e6f7a8b.cab. It should come after an update that has both. In the hiding test, a plain scan with empty hide and unhide lists reaches that update. Its row, the last line of Updates.csv, must show the placeholders in the trailing KB and link columns and not the values of the row before it.

The new update also affects the test that checks captured and excluded files stay out of Updates.csv. The scan now returns 3 rows instead of 2. Exclude.txt has to list the new file next to word-x-none, so Updates.csv still holds only its one existing line. I switch from WriteAllText to WriteAllLines to write both names.